When a card is reloaded, or a trace is removed and a new one is added under the same id, the car marker lands on the old trace's coordinates instead of the new one. Reloading also leaves the event image file open. The marker should follow the current trace, and the files should be released, so that repeated reloads behave the same each time.

In this file, the GPS loading routine clears dvrFile.GpsInfList when mdInf is not active, but only on the success path. The catch is empty, so if anything throws, stale GPS points stay in the list and end up in the next trace. I'll apply the same !mdInf.Active clear in the catch. The two places that read assets\Event.png open a FileStream, read it through a BinaryReader, and never close it. That leaves the file handle open across reloads, so each stream gets closed once its bytes are read. A using block would be tidier, but an explicit Close keeps the edit small.

The main fault lies in the map view. RemoveTrace drops its entry from subTraceIdMap and RemoveAllTrace calls removeAllTrace() in the browser, but neither touches traceMap. A trace added later under a reused id, which happens because ids count from 0 again on reload, is probably shadowed by the stale entry. The fix is to remove the entry from traceMap, or clear traceMap entirely. The test should add a trace, remove it, and re-add id 0 with a different latitude. After SetObj, setCarMarker must use the new latitude. It should also do the same after RemoveAllTrace.